Two problems in My Collect. After a song is played from a folder and the player taps back on the game-over screen, the folder list that comes back should look as it does when the window first opens: the folders rebuilt with the first one (the default folder) ticked and every other folder unticked. Also, once a song in the favourites list has been picked, pulling past the end of the list must still load the next page of that same folder. Both flows are part of normal collection use. Stale selection or the wrong page source leaves the window confusing or incomplete.

The My Collect test today stops at the game screen. It opens the collection, adds the folder 练习曲, moves 小星星 into it, opens that folder, renames it to 周末练习, picks 小星星 and starts a taste play. It checks that the renamed folder is ticked and the game shows the right song name. Nothing covers what happens after the game ends and the player comes back. The paging test has a similar gap. It shows the first grid of 10 rows, drags past the end and expects 14 rows, but it never picks a song first. That skips the real sequence where a player taps a song and then keeps scrolling.

The return path is probably where things go wrong. The window is shown again with whatever state it had before the game, so 1002 stays ticked. The behaviour I want is that the folder list is rebuilt the same way as on a fresh open, with 1001 默认分类 ticked and 1002 周末练习 unticked. For paging, picking a song probably changes the state that the next page request reads. The request may then stop pointing at the folder it came from. Where that state lives, and how the collect window and song window share it, still needs a look. I want the next page to come from the folder's own id and page number, not from whatever the last tap touched.

I would rather rebuild the folder list when the window comes back than patch the selection flags by hand. A rebuild runs the same code as the first open, so a fresh open and a return from a game cannot drift apart. It also picks up any folders renamed or moved before playing, and the expected text checks the renamed 周末练习 name as well as the tick. For paging, a picked song leaves one row ticked, so a count of only " [off]" rows would come up one short. The row count has to accept " [on]" as well, so that it still means "rows in the grid".

The first test now shows MyCollectWindow(Clone)/CollectWindow twice, once before the game and once after the return. The earlier check that reads the text after the first show should use Shown with the path, which takes the first occurrence, so the two blocks cannot bleed into each other. The new check reads the block at index 1. The game-over step has to wait for GameOverWindow(Clone) with a bound of 20, then allow a short settle before tapping back. That keeps the test from racing the end of the song.

The tests should pin down the exact text of the rebuilt folder grid after the return, not just that it contains a ticked row, so that a stale tick on 1002 fails. In the paging test, tapping grid/小星星 before the drag must still give 10 rows and then 14. That proves the second page of 4 still belongs to the default folder.